The keyboard hit-testing, wave-table building, note playback, device-volume and startup routines in this module are hard to read and review. They are full of meaningless locals like num, num2 and flag7, one-use boolean temporaries, chains of incrementing counters and redundant casts, so it takes real effort to see which piano key a click maps to or what a wave table holds. I want these routines rewritten in plain, idiomatic C# with descriptive names and direct conditions. Behaviour must not change at all: the same key numbers, the same sample values, the same volume word and the same startup.

The routines in question are abs, KeyAt, SetDeviceVolume, BuildWaveTable, PlayNote and WinMain. Each one does its job, but it is written in a very mechanical style. Most conditions are first stored in a bool named flagN and then tested. Results go into num, num2 and so on. In the top strip of KeyAt, a running counter num3 through num14 is incremented once per key. The only point of that counter is to produce octave*12 plus a fixed offset. The comments explain the geometry well, but the code under them hides it.

I want a pure readability pass with no change in behaviour. In KeyAt I rename num to key and num2 to octave, and I test each bound directly in its if. I replace the counter chain with explicit octave * 12 + 0 through + 11. The successive subtractions from i stay exactly where they are, so the walk over widths k[12], k[10], k[13], k[10], k[12], k[14], k[10], k[15], k[10], k[15], k[10], k[14] is unchanged. This makes it easy to check the offsets against the chromatic order C, C#, D … B. The bottom-strip branch already writes octave*12 plus its offsets 0, 2, 4, 5, 7, 9, 11. The -100 miss value and the final clamp to k[19] - 1 remain as they are.

I could go further and turn the nested if/else ladders into loops over a width table, or into early returns. I won't. Either one would change the control-flow shape of a routine that reads raw int offsets out of a Keyboard pointer. That is harder to verify by eye than a rename, and keeping the nesting lets the comments stay next to the branches they describe. The other routines get the same treatment. SetDeviceVolume calls its value level and tests V16 != 0 inline. BuildWaveTable uses i and phase and switches on Index directly instead of through two copies of it. PlayNote drops its flag temporaries. WinMain passes new MainNamespace.Main() straight to Application.Run. abs returns Module.fabs(_X) directly.

The edge cases to check are numeric ones. I am dropping the (double) casts in expressions like i / (32768.0 / …), i / 32768.0, KeyNo / 120.0 and KeyNo / 240.0. That is fine because an int divided by a double literal is already promoted to double before the division, so the results are bit-for-bit identical. For octave * 12 + n, the old chain computed the same sums by incrementing one at a time, so there is no new overflow behaviour. In SetDeviceVolume the unchecked conversion of (V16 << 12) - 1 and the high-word copy are preserved. In PlayNote the 8-bit and 16-bit checks remain two independent ifs, not an else-if, so nothing shifts there.

Nothing outside this file should need to change. The public signatures and the raw offsets into WaveAudio and the keyboard block stay the same. Callers of KeyAt, BuildWaveTable and PlayNote probably rely on the -100 sentinel and the table at offset 900184, and both are untouched. It would still be worth checking that nothing reflects over these methods' local names, though that seems unlikely.

A test should pin down the equivalence. For KeyAt, I'd build a keyboard block with known widths and check several cases: the documented example (x - k[0] = 230 with an octave width of 196, landing on key 14 in the lower strip), each of the twelve top-strip regions in one octave, points just outside k[0]/k[2] and k[1]/k[3], and a hit past the last key being clamped to k[19] - 1. For BuildWaveTable, I'd check that sample 8192 of table 0 is 1 and that table 3 starts at 1.0. For SetDeviceVolume, I'd check that V16 of 0 produces 0 and that a nonzero V16 produces a matching high and low word.